When air vents and dampers are deducted as ancillary work, the lookup for an existing specification under a texture compares against the wrong value. It should use the specification entry's own name, not the project-name entry. As it is, matching specifications are often missed and duplicates are auto-created. New specifications can also receive an orderID that clashes with deleted ones. Existing specifications should be reused, and new ones should get a non-clashing order.

Right now, for each textureid, the code searches allspecificationslist for an entry whose TextureID matches and whose SpecificationModel equals tuple_projectname.Item1. When nothing is found, it creates a new SpecificationsModel named tuple_specification.Item1. So the search key and the created name disagree. A specification created on one pass is not recognised as a match on the next pass with the same entry, and a duplicate is created each time. The fix is to compare predicate.name against tuple_specification.Item1. That is the same value the constructor uses as the name, so a freshly added specification (it goes into allspecificationslist right away) is found by later searches. I keep the TextureID condition. Other callers elsewhere are also moving to TextureID-based lookups, so this fits.

For orderID, the current code takes the max only over entries where isdelete is not true. A new entry can therefore reuse an order number still held by a deleted row. I take the max over the whole list instead, and fall back to 1 when the list is empty. A highest orderID of 7 still gives 8. I use Count > 0 rather than Exists, since Max would throw on an empty sequence. Tests should check three things: running twice over the same specification entry yields one new specification; a deleted row with the highest orderID pushes the new order above it; an empty list gives orderID 1.